Nothing checks that reading magnetic card tracks twice into the same buffers gives clean results. When a longer card is read first and a shorter one second, leftover bytes from the first card must not show up in the second result. This matters on the path where Bluetooth is chosen but ConnectPrinter returns 3, with reads done through a linked BluetoothPort. This case should be pinned down by a test.

ReadTrack fills caller-supplied byte arrays for tracks one, two and three. Callers often reuse those arrays between swipes. If a read writes only the bytes of the new track and leaves the tail alone, a shorter second card comes back with the end of the first card attached. I still need to check whether ReadTrack clears the arrays or writes a terminator. Either way, a test should fix the expected behaviour so it cannot drift. The case I care about is the one where ConnectPrinter returns 3 and the port is then linked by hand with PortTests.LinkSlot1 and SetPrinter(1), because that path probably sets up state differently from a normal connect.

The test reuses three 64-byte buffers across two cards on the StandInPrinter. The first card has long track strings and the second has very short ones. For each card it sets CardTracks, prompts with PrintTest(0x37), and expects 0 from both PrintTest and ReadTrack. It then compares each buffer, decoded as Latin1 with trailing NULs trimmed, against the card's tracks. An exact match on the second card is what shows that no bytes from the first card are left. At the end it disconnects Bluetooth, and at the start it sets QUADETIX_BT_PRINTERS as the other tests probably do.